A production order can't be checked before saving. Nothing reports whether it still lacks the product to make, the warehouse or a positive quantity. The order screen needs those problems as readable Spanish messages, one per missing item, so the user can fix them all before saving.

The production order class in Ixmezo.Negocio.Produccion has members that wrap data-layer calls, catch exceptions and rethrow them as NegocioException. Nothing in it says whether an order is complete enough to save. The form would have to repeat those rules or wait for the save to fail. I'll add a Verificar method that returns a list of strings instead of throwing. Throwing would stop at the first problem, while a list reports every gap at once and an empty list means the order is ready. It checks ProductoId <= 0, BodegaId <= 0 and Cantidad <= 0. Zero counts as unset, and a zero quantity is treated as missing.

The calling form still needs a look, to call this before saving and show the messages. A test should pin down a few cases. A blank order yields all three messages in that order. A fully filled order yields an empty list. A negative quantity yields only the quantity message.